The skin settings dialog crashes when it compares the current colour and image settings against a skin's resource dictionary whose entries are not the expected brush types. This happens when a colour key holds something other than a solid colour brush, or the toolbox image entry is missing or is not an image brush. The dialog should treat such entries as "different" or "empty" instead of throwing. Also, after the user confirms a skin with OK, the dialog should treat that newly applied skin as the baseline rather than the skin that was active when it opened.

The change-detection code casts dictionary entries directly. For colour settings it casts `dic[skinset.Key]` to SolidColorBrush to check for a transparent alpha or to compare against `ColorButton.ColorInfo.ArgbValue`. `ChangedImage` casts `dic["ImageBrush.ToolBoxImage"]` to ImageBrush twice. A gradient brush, some other type, or a missing key makes these casts throw an InvalidCastException or a NullReferenceException, and the dialog fails. I'll guard the colour checks with an `is SolidColorBrush` test. When the entry isn't a solid brush, a cleared button falls through to `return true`, and a set colour falls into whatever the else-branch returns, which is probably "changed". Either way it no longer crashes. For the image, I'll read the entry once with `as ImageBrush` and treat a null brush the same as a null ImageSource, both in the empty check and in the equality comparison.

There is a remaining edge case. If `previewImage.Image` is null but the brush has a source, `previewImage.Image.Source` still dereferences null. That is existing behaviour I'm not touching here, but it deserves a look.

In `OnOK`, the dialog applies the skin through `ChangeSkin` but never updates `originSkinName`. Anything that later compares against the original, probably the cancel or revert path, would restore the old skin. I'll set `originSkinName` to the selected caption after applying it.

Tests should cover four things: a dictionary with a non-solid brush under a colour key, a missing or non-image toolbox entry, a null preview with a null brush reporting no change, and `originSkinName` matching the confirmed skin after OK.